Once a paper ball lands in the trash can, the player can tap it, take it out and throw it again. A ball that has been thrown away should stay in the can. Otherwise the litter-bug ending, which fires when the third ball fills the last spot, can be gamed by reusing the same ball. The test for this case exists but is skipped because of the fault, and it should run and pass. The nearby job tests also need tidying: the phone wardialing test should cover a three-digit number whose line repeats.

Right now `Paperball` is an empty subclass of `Holdable`, so a ball put into the `TrashCan` behaves like any other held object sitting in a slot. Tapping it picks it up again. `Job10_TrashCan_BallInCanStaysThere` has been marked skipped for exactly this reason. Its skip note says the ball in the can is not locked, so it can be taken out and thrown again.

The fix belongs in `Paperball`. I'll override `OnPutDown(SlotForHoldable slot)` and call `Lock()` when the slot is a `TrashCan`. Putting the check in the ball rather than in the can keeps the rule next to the object it is about. It also leaves other slots alone, so a ball set down anywhere else can still be picked up. I still need to confirm that `OnPutDown` is invoked for the trash-can placement path and that `Lock()` blocks the later tap. Once that holds, I drop the `Skip` and the test runs.

While I'm in the trash-can tests, I want `Job10_TrashCan_BallsFillSpotsLastIsLitterBug` to check where the balls end up rather than what they are parented to. The loop that compares `transform.parent.name` with `TrashSpot` names ties the test to the hierarchy. Comparing `Pos("PaperballN")` with `Pos("TrashSpotN-1")` through `Near` states the real requirement: ball one sits on spot 0, ball two on spot 1, and ball three on spot 2 when the litter-bug ending fires. The mode is still `Playing` after two balls.

I'll simplify `Near` to a bare `Assert.True` on the distance. I'll also add a `Scene` helper so the title-screen tests stop repeating `SceneManager.GetActiveScene().name`. In the counter test, asserting `Ending.Nuke` through `EndingNow` already pins the outcome. The separate `Game.Mode.Ending` check adds a timing-sensitive assertion without saying more, so I'll drop it.

The wardialing test currently dials 911 after a history ending in 411. I'll swap them: 911 goes in the seeded `DialedNumbers` and 411 is dialed live. The test then checks the "Directory assistance, what city please?" subtitle, waits 2 more seconds, and asserts that the receiver's audio is still playing because that line repeats once. The suffix check flips to `",911,411"`, and `ACH_WARDIALING` must still be 1. The ten repeated 2s must still give "The number you have dialed is not in service."

The `isPlaying` check only means something if the receiver's source isn't playing by itself. The scene builder that gives these objects an Animator and AudioSource leaves `playOnAwake` at its default. I'll turn it off there so sounds start only when the game starts them, which probably keeps this and other audio assertions honest. The companion suite also tightens a few tests alongside this: the poster ghost, the LUT sequence, blacklight decals starting off, and the ambient hum staying silent early. I'll keep those consistent with the same assumptions.